The takeout dish mapping lookup can return mappings for the wrong platform. The cached list sits under a single key, and which platform it belongs to is tracked separately in an instance field. When that field and the cache disagree, for example after another instance loaded the cache or in a fresh instance whose field is still empty, a lookup can hand back another platform's mappings or reload for no reason. Each lookup should return only the requested platform's mappings, with caching still working across instances.

Right now `FindDishMapping` reads a `List<JuTakeoutDishMappingInfo>` from the cache under `_cacheKey` and decides whether to trust it by comparing against `_cachedPlatform`, a nullable int field on this object. The list lives in the cache, but the record of which platform it belongs to lives only in the instance, and the two can drift apart. If another instance fills the cache for platform A and a new instance asks for A, its field is null, so it drops a good cache and reloads. If this instance last loaded B but someone else has since overwritten the cache with A, its field still says B, so a request for B returns A's dishes. The second case is the real bug.

The fix is to store the platform together with the list as one cached value. I'll define a small private `DishMappingCache` class holding `Platform` and `Mappings`, and remove `_cachedPlatform`. On a hit I return the mappings only when `cached.Platform == platform`. Otherwise I query `ju_takeout_dish_mapping` for that platform with `status_code=1` and cache the new pair. I thought about a key per platform, but the existing clearing works on a single key (every create, update or delete clears it first). Keeping one key means that clearing keeps working without changes.

Something to confirm: `GetFromCache<T>` probably casts the stored value, so an old cache entry that still holds a bare list must come back as null, not throw. A test should load platform A, then ask for B and check that it gets only B's rows. It should also check that a second instance asking for A hits the cache, and that clearing forces a reload.